The player attribute sheet's setup code, which looks up the middle layer's Left and Right rotate buttons, casts the result of GetComponent<UIButton>() to UIButton again. That cast adds nothing and makes readers wonder whether it matters. The wanted outcome is cleaner code with exactly the same behaviour.

In PlayerAttribute, the middle layer is found under m_AttributeGo. Its "Left" and "Right" children each get GetComponent<UIButton>() followed by "as UIButton". The generic GetComponent already returns a UIButton, so the cast neither converts anything nor changes the null result. The null checks that follow already cover a missing component. I drop the cast and leave the calls, the null checks and the AddInputDelegate wiring for OnCallLeftRotate and OnCallRightRotate untouched. The comment there stays accurate.

One thing I am not changing is the FindChild("Left") and FindChild("Right") calls themselves, which are called on their results with no null check, so a missing child would still throw. That is unrelated to the cast. The same kind of no-op casts are being removed in other places, such as an (int)0 and a (string) cast on ItemName. A test only needs to show that the sheet still loads and that both rotate buttons still turn the model.